IsThresHoldVersion returns the wrong answer when it is called with different version numbers in the same process. After the first call it keeps reusing the threshold built for that first version, even though each version reads its own ThresHoldVS settings. Each call should check against the threshold configured for the version it is given.

Right now IsThresHoldVersion builds thresHoldVersion from the AppSettings entries ThresHoldVSMajorVersion, ThresHoldVSMinorVersion and ThresHoldVSBuildVersion, each with the version number appended. It does this only while the field is still null. So whichever version is asked for first fixes the threshold for the life of the object. A later call with another version number then compares against the wrong configured threshold.

The simplest fix that keeps the lazy caching is to remember which version the cached value belongs to. I'll store that key next to thresHoldVersion and rebuild the threshold when the field is null or the key differs. A dictionary keyed by version would avoid rebuilding when callers alternate between versions, but it adds state for what is probably a rare pattern. The single-slot cache stays close to the current code.

The fields are not synchronized, so concurrent callers passing different versions could interleave. That needs a look if this method is called from several threads. A test should call the method with version A, then with version B where B's settings differ, then with A again, and assert that each result matches that version's own configured threshold.